The code uses `Double.IsFinite`, `Single.IsFinite` and `Math.Clamp` in several places. These are not available on every framework the project needs to build against, so it does not compile there. I want finite-value checks and clamping to work the same on all targets. The volume-fill origin logic and the viewport projection must keep behaving exactly as they do now.

In this dialog, the bounding-box loop folds each coordinate of a group's minimum corner into `min` only when `Double.IsFinite` accepts it. `RoundOrigin` returns 0 for any non-finite value and otherwise floors to a multiple of 100. Other files make the same kind of calls, including `Single.IsFinite` on a clip-space W and `Math.Clamp` on ints and doubles. Those members are tied to newer runtimes, which is probably why the build breaks on the older target.

I'd rather route every call through one small shared `IsFinite`/`Clamp` pair than scatter `Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x)` or `#If` blocks at each site. `IsFinite` needs to accept a Single without losing NaN or infinity; widening to Double does preserve both. `Clamp` needs Integer and Double forms, and should probably reject min greater than max, as `Math.Clamp` does. I still need to check that nothing else in the project calls the framework versions. Tests should cover:
- NaN, positive and negative infinity, and `Double.MaxValue` in `IsFinite`.
- Inclusive bounds in `Clamp`.
- `RoundOrigin` still giving 0 for infinity, and -200 for -150.